When a worker is fired, the reputation in the top bar does not drop right away. It keeps counting the departed worker until something else recomputes it. Firing 브룩 should take her 50 reputation off immediately, so the shown value matches the camp.

Reputation is probably a derived total that includes each worker's contribution. The fire path in WorkerManager refreshes the worker UI and calls PlayerData.FireSave(index), but it never recomputes reputation, so the TopBar value goes stale. The same gap exists after a recruit and after a building is reinstalled or destroyed. I am fixing it by calling PlayerData.ResetReputation at each of these points. Adjusting the number in place would scatter the formula across callers and drift from what a full recompute gives.

The test for firing 브룩 at index 1 with one later worker should pin down three things in the same snapshot that shows 프랭크 shifted to WorkerSlot1 with 10/10 energy and no WorkerSlot2. The reputation should read exactly "TopBar/Reputation: 210" with a trailing newline, so a longer number cannot match. wk_ct should be 2. 프랭크's data should sit in wk_1. The recruit test gets the matching reputation check too.